In the rotation coroutine of TransformBehaviour, every frame works out the same interpolated angle twice: once to rotate, once to store. This makes the loop harder to read and lets the two copies drift apart if edited. Rotation behaviour must stay exactly as it is.

Inside the while loop, t2 advances by DeltaTime. The code then calls Mathf.LerpUnclamped(oldValue, newValue, tData.Evaludate(t2)) once to get the delta for RotateAround around the target's own position, and calls it again to update angle. The two calls have the same arguments, so they should agree as long as Evaludate has no side effects and gives the same result for the same input. That is probably true, but it is worth a quick look. I will compute the value once into a local, rotate by the local minus angle, then set angle to the local. The rotation step and the stored angle then come from one value.

The final correction after the loop already uses a single expression with tData.time, so I leave it alone. Evaludate is an odd spelling, but renaming it would reach past this file, so I keep it. A test should check that the target ends rotated by newValue minus oldValue about the axis, and that the angle at each frame is the same as before.